In the compare view of a surface form, picking another item from the "compare self" dropdown and pressing edit does not open that item cleanly. If the form was in clone mode, it stays a clone, so saving adds a new record where the user meant to change the chosen one. On apps that link a user, the item can also carry over the linked user of the item that was open before. Choosing an item this way should behave like opening it from the grid's edit link: a plain edit of that item, using its own linked user.

Today the handler for the self-compare dropdown reads the selected value into itemId and calls EditSurface(itemId, null). That keeps whatever state the form already had. If the user pressed lnkCloneSelf first, the form is probably still in clone mode, so saving inserts a copy. With linkUser=1, the user link from the earlier item probably sticks. The grid's edit path does not have these problems, so this path should open the item the same way the grid's edit does.

I'll call OpenItem(itemId, null, false, false) instead. Judging by the comment I'm adding, the two false flags mean "not a clone" and "don't carry over a linked user, use the item's own". I still need to check that this is the same call the grid edit makes. I'd rather reuse that entry point than clear the clone flag and user link inside EditSurface by hand. A separate fix would drift from the grid path the next time it changes.

The existing compare test should cover this. It needs a linkUser app and a system user linked to the first item ("Ann"). The test opens that item, clicks clone, then picks "Bea" in ddlCompareSelf and presses edit. It should check three things after saving "Bee": the name field shows "Bea" before the save, the app still has exactly 2 items so no copy was made, and the second item's row has T_G_Name "Bee" with userLink 0. That last value shows the first item's user was not copied onto the second.